Per-class line counts (by gender) in the course manager currently include lines from every file a class appears in, not just the file being processed. The counts should reflect only the current file's lines, so that figures shown for one file are not inflated by other files.

Right now the query on db.WP_Lines filters only by classIds.Contains(a.WP_ClassID). It fetches class ID and gender and groups them in memory by WP_ClassID. The comment even says so: a class's counts include its lines from every file. If a class has lines in several files, the grouping for the current file mixes in the others. That is the bug.

The narrowest fix is to add a.WP_FileID == fileId to the same Where clause. The database then drops the other files before anything is returned. The alternative is to select WP_FileID too and filter after the grouping. That fetches rows we would throw away, so filtering in the query is better. The projection and the in-memory grouping stay the same.

I need to confirm that fileId is the right variable in scope here, and that WP_FileID has the same type, probably including nullability. The comment has to be updated to match.

A test should seed one class with lines in two files and check that the grouped gender counts cover only the requested file's lines. A class with no lines in that file should probably come out with no group or zero counts, depending on how the later code treats a missing group. That still needs a look.